The cable-number dialog only lets me pick the number, the manufacturer and the named path. I can't set the cable's signal type, cable type or circuit there, so numbering a cable means opening other screens first. Worse, the proposed number is built from the signal type the cable had when the dialog opened. If I realise the cable is audio rather than video, I can't change it here and get an A-prefixed number. The dialog should let me set these fields, re-propose a number that follows the chosen signal type's prefix, and save only a number it actually offers.

Today the designer part of frmAssignCableNos lays out a number lookup, a manufacturer lookup, a named-path lookup, the multi-core button and the connection picture. None of the editors is bound to the cable: cablesBindingSource is given the cable after InitializeComponent, but nothing reads from it. Whatever the user picks only reaches the cable through code in the written part, such as the handler that copies NamedPathLookUpEdit.Text into NamedPath. There is no editor at all for SignalType, CableType or CktNo. The constructor builds the first proposed number once, from the format and the signal type it finds at open. After that nothing re-proposes it.

I want the editors bound to the cable rather than copied by hand. I'll add lookups for signal type, cable type and circuit, fed from signalTypesCollectionBindingSource, cableTypesCollectionBindingSource and circuitsCollectionBindingSource. I still need to check that the written part fills those sources. Each new lookup, plus the existing CableNo and CableTypeManu editors, gets an EditValue binding to cablesBindingSource with OnPropertyChanged, so the cable tracks the form as the user picks. Adding more hand-written copy-on-OK code like the NamedPath handler would also work. But every new field would then need its own handler, and the cable would be stale while the number is rebuilt from it. The three new rows are "Signal Type:", "Cable Type:" and "Circuit:", placed among the existing items. The client height goes from 260 to 330 to make room.

Two handlers get wired. SignalTypeLookUpEdit_EditValueChanged drops the previously proposed New entry from avails and rebuilds NewNumber via helper.BuildCableNoString, using the signal type found by name. It then adds the new proposal and resets cableNoInfoBindingSource. It reads the editor's EditValue directly instead of the cable's SignalType, so it doesn't depend on whether the binding has pushed yet. It bails out when there is no NewNumber or no format. It also has to keep the user's choice when they had the proposal selected. CableTypeManuLookUpEdit_EditValueChanged probably narrows or clears the cable type for the new manufacturer. I'll write it in the written part alongside the other handler.

Binding CableNo breaks EnableControls. It currently accepts a number that is either New or equal to cableToWorkWith.CableNo. Once the editor writes straight into the cable, that comparison is always true, and any typed number would pass, including one already in use. So I'll remember the number the cable had when the dialog opened and compare against that instead. That keeps editing an existing cable able to retain its own number.

Empty editors are an edge case. Under Mono a cleared lookup hands back DBNull, which would end up in a string property. After InitializeComponent I'll attach a Parse handler to every binding on the layout control's editors that turns DBNull into null. Doing it in a loop covers the editors added now and any added later.

A test should pin the behaviour end to end on a fresh project. It sets up two signal types with prefixes V and A, and an existing cable V-001. A new video cable should open proposing V-002. Switching the signal type lookup to the audio type should move the proposal to A-001. OK must refuse V-001, which is in use, and A-1, which is never offered, leaving DialogResult unset. A-001 must be accepted, and reloading the project must find a cable A-001 whose SignalType is the audio type. That proves the binding carried the signal type through to the save.